The ideal gas simulation has no automated check that its readouts follow the gas law when the learner works the controls. Pumping in particles, heating or cooling the gas and pulling out the container wall should each move the pressure and temperature displays in the expected way. Today a mistake in how particles are counted, how fast the temperature moves, or how width enters the pressure sum would only show up by hand. I want a scripted scenario that drives all three controls in one scene and checks the particle count and the temperature and pressure texts.

The scene is wired together from parts: a DragPositionControl for the pump with a PumpHandle, a second drag control feeding TemperatureController, a third driving VolumeHandle, a GasItem template for heavy gas, and GasProperties joining them all. It also needs a wall position. The other tests in this file start a run with --add and --field arguments, feed input, and read components back with Show and GameObject.Find, so I build the scene the same way. I place volumeRightSidePosition at x=10 so the starting width is easy to compute. I only add a test here. If it fails, the fault is in the gas code, and the test should not be bent to fit it.

The numbers come from P = nRT / 10w. The pump travels 0 to 2 with pumpPercentThreshold 0.5. I let 22 frames pass and then drag the full stroke just before the pump's check runs. I expect 47 particles under moleculesParent. I would find that count by stepping through the frames; I do not derive it. The pressure is then 47 × 8.31 × 300 / 100 = 1171.7, and the text should read 1171. So the display probably truncates rather than rounds, and the test should pin that. At 305 K I get 1191.2, and after doubling the width I get 585.8, so all three assertions agree on truncation.

For temperature, holding the grip at the hot end should add 1 K a frame. A drag input seems to take five frames, which gives 305K. Here I rely on how the harness times a drag, which I still need to confirm. To get back to the start I wait 40 frames and then drag to the cool end; I expect it to settle at 300K. I am assuming cooling is limited to the start value or moves the same way, and the assertion will show whether that holds. The wall drag of -2000 should clamp at dragOffsetMin -10. That doubles the width from 10 to 20 while n and T stay the same, so the pressure halves.

The test should pin down the particle count, the exact strings including the <sup>-2 unit markup and the K suffix, and zero script exceptions. It should not check positions of single molecules, since that would make it brittle.